Across the view models, LINQ lambdas name their parameter with the unclear placeholder `itar`. This hides what each lambda iterates over and makes nested lambdas hard to follow. Give each lambda parameter a name that says what it holds, such as a cover, a cover model or a contact. Behaviour must not change.

In the cover selection view model, two lambdas use `itar`. One is in the `Select` that builds `EventSelectCoverModels` from `_covers`, where each element is an `EventCover`. The other is in `FirstOrDefault` behind `EventSelectedCoverModel`, where each element is an `EventSelectCoverModel`. The name is unclear, and it hides that these two lambdas work on different types. I'll use `cover` for the first and `coverModel` for the second, so the `.Model.Key` access reads naturally. This is a pure rename, so the comparisons against `SelectedCover?.Key` stay exactly as they are.

The same placeholder shows up in other view models: venue images, event dates, device events, venue search items and suggestions, address-book contacts and groups, and email addresses. I'll rename those in the same pass. In the address-book commands the outer lambda already uses `contact` or `group`, so the inner parameter needs a different name, `member` or `memberGroup`, to avoid shadowing. I'll leave the short `it` lambdas, such as the one in `EventSelectedCoverModelIndex`, for now. No new tests are needed, because behaviour doesn't change. A clean build and the existing tests are enough to confirm that no lambda now captures the wrong variable.